The test harness's command driver reads poorly in places. Its float helper has a one-letter name, F, which tells a reader nothing at the call sites for tilt, wait, drag and touch. The game-mode lookup uses the old non-generic Enum.Parse with a typeof argument and a cast. Meanwhile the test suites carry ticket-style prefixes like G1_ or M3_ on their method names. I want the driver and tests to read as plain descriptions of behaviour, with no change to what any command does or what any test checks.

In the driver, every numeric argument goes through a private static helper, F, which calls float.Parse with the invariant culture held in Inv. It appears in tilt, where two words become the x and y of Input.acceleration. It appears in wait, which passes a duration to PlayerLoop.Run. Event's drag branch uses it to build a Vector2, and the touch command uses it for position and, when there are more than five words, deltaPosition. The name says nothing about what the helper does. Renaming it to something descriptive like ParseFloat costs nothing. It is private, so only call sites within this class use it. Inlining float.Parse at each site would repeat the culture argument nine times and invite someone to drop it, so I keep a helper and only rename it.

The game-start command turns w[1] into a GlobalInf.GameMode with the non-generic Enum.Parse, a typeof and a cast. The generic Enum.Parse of GameMode does the same job, including throwing on unknown names. It is case-sensitive, just like the overload used today. So commands like "level 1", "ffa 0" or "survival 0" behave exactly as before. The only requirement is that the target framework offers the generic overload, which the test project probably does. I need to confirm it builds.

Alongside this, the test classes for world, game flow and menus drop their G- and M-number prefixes. Their names become pure behaviour descriptions, for example LoadingThenMusicIntroAndHud. Some of the old names shared a prefix, such as several M1_ or M3_ tests, and none of them should collide once the prefixes are gone. No test body changes. The existing tests that drive tilt, wait, drag, touch and the game-mode start are the check. They must still pass unchanged, and any mode name that parsed before must still parse.